XSkillsBridge stops working after a new game session or world starts in the same process. If one session found XSkills missing, later sessions never detect it, even when it is installed. Detection and cached state should follow the current API instance, so each new session gets a fresh probe.

Today Initialize stores the api in _api and then checks _xskillsNotInstalled and _initialized/_available. Those flags are static and never reset. Once a probe marks XSkills as not installed, every later call returns early, even with a different ICoreAPI. The doc comment says so outright. Cached reflection handles tied to the old api also survive: _xlevelingSystem, _xlevelingApi, _getPlayerSkillSet, _cookingSkill and _applyAbilities. A later session could reuse objects from a world that no longer exists.

I'd rather not drop the hard-disable flag, because it stops repeated probing within a session. Instead, I key the cache on api identity. When the incoming api is not ReferenceEquals to _api, I clear every flag and cached handle and then assign the new api. The first call has _api null, so it resets as well, which does no harm. Repeat calls with the same api keep the early-return behaviour. The doc comment and the inline comment need updating to match. A test should pin down three things: a "not installed" result persists across calls with the same api, it clears with a new api, and cached handles are dropped when the api changes.